Chat messages whose sender name or text contains a curly brace fail to show correctly in the chat popup. This happens both in the loaded history and in live pushed messages, for example a text like ":-{" or "{:-}". These messages should show verbatim in the usual coloured name/text layout, like any other message.

Right now both the history loader and the live CHAT_SEND_MESS handler build the row by joining the sender name and content into the string.Format format string. The format string then goes to string.Format with the two colours as arguments. Any brace in user-supplied text is read as format syntax. An unmatched "{" or "}" probably makes string.Format throw a FormatException. Something like "{0}" would be quietly swapped for the colour. Escaping braces in the user text would work but is fragile. I'd rather keep the format string constant and pass the sender and content as extra arguments, {2} and {3}, after the colours. That way user text is never parsed.

The history path's break and the live path's last-match-wins loop stay as they are. Tests should add a history entry and a pushed message containing braces, ":-{" and "{:-}". They should assert the exact coloured markup, with the braces appearing verbatim.